The packet parser does not recognise the three newest parameter keys the radio firmware uses: bridge/router mode (0x27), the enable flag (0x28) and save-to-flash (0x29). A GET or SET reply carrying one of these keys comes back with its key reported as NONE, so callers cannot tell what the reply is about. These keys should decode to their own values, like keys 0x01 to 0x26 already do. The protocol enumerations should also stop being declared inside the packet-class file, so that the new tests and other packet and framer code can share them from one place.

Today the top of this file declares every protocol enumeration inside namespace ProtocolPackets, ahead of the abstract packet base class: Op_Codes, Parameters_Attributes, return_Codes, OutputType, DiagnosticLevel and SensorStatus. Further down, a switch takes the two-character hex key from a frame and returns the matching Parameters_Attributes member. It runs through "26" → PAR_TARP_D, and anything else falls to the default and comes back as NONE. A reply carrying key 27, 28 or 29 is therefore treated as keyless, which is what the firmware's new parameters produce.

The fix in the switch is small. I add cases "27", "28" and "29" returning BRIDGE_ROUTER, ENABLED and SAVE_TO_FLASH, and leave the default returning NONE. I could instead parse the hex string to a byte and cast it straight to the enum, which would pick up future keys for free. But a cast turns an unknown key into an undefined enum value rather than NONE, and the rest of the code probably relies on NONE meaning "no usable key". The explicit switch keeps that guarantee and matches how every other key is handled. These keys are plain digits, so upper or lower case in the incoming hex does not matter here.

The enum members have to exist before the switch compiles, and this is the right moment to move the enumerations out of this file. They are shared vocabulary for instructions, responses, sensor data, diagnostics and the new tests, not details of the packet classes. I remove them here and declare them in their own file, still in namespace ProtocolPackets, so every existing reference such as Op_Codes.CMD_GET or return_Codes.RC_OKRET keeps resolving without changes. In that new home I add BRIDGE_ROUTER, ENABLED and SAVE_TO_FLASH to Parameters_Attributes, presumably as 0x27 to 0x29 to continue the numbering after PAR_TARP_D at 0x26.

The move is not purely mechanical for SensorStatus. The tests call IsStatus with SENS_LOWBAT, SENS_FAULT and SENS_POWERUP. The old enum here only has Battery_OK, Supervised, Reserved, Stealth_Mode, Tamper and Test. So the relocated SensorStatus carries different members, and any caller still naming the old ones needs a look and an update. The other relocated enums should keep their existing members and values, because the tests depend on them: CMD_GET is 0x01, CMD_LOCALE is 0x0A, RC_OKRET is 0x01, MSG_ST is 0x0A and the Fatal_Err level is 0x02.

Other places probably deal with parameter keys too. If there is a reverse mapping from Parameters_Attributes to text or to a hex key for outgoing instructions, or a UI list of keys, it likely needs the three new entries so a SET of one of them can be built and shown. That still needs checking.

The tests should pin down the new behaviour. Parsing a GET response whose key byte is 27, 28 or 29 should yield BRIDGE_ROUTER, ENABLED or SAVE_TO_FLASH, with the remaining bytes left as payload. A key just past the range, such as 2A, should still yield NONE. The existing cases should also stay covered: a GET reply splitting key 01 from payload ABCD, a locale reply carrying no key, and instruction serialisation writing start byte, length, opcode, reference, node, key, payload and end byte. Those checks confirm that the enum relocation changed nothing on the wire.